Two bugs in the delete-vehicle flow. For internal users, the terminated-lease flag saved for each deleted vehicle takes the "proof of totaled" answer, so the wrong value is recorded. Also, after a successful delete, the web context keeps a stale transaction id. Both should be corrected.

Two problems sit in this controller's delete-vehicle flow. When building each deleteVehicleDto for an internal user, the code sets TerminatedLease from item.ProofOfTotaled, which is clearly a copy-paste slip. A vehicle marked as totaled gets flagged as a terminated lease, and a real terminated lease is lost. The fix reads item.TerminatedLease instead. The else branch for external users stays as it is. Second, after the per-vehicle service calls, the code resets the session's transaction id through setTransectionId using getOldServiceTransId. webContext.TransectionId is never updated, so anything that reads the web context afterward probably sees the id left by the last vehicle call.

I copy sessionContext.TransectionId into webContext right after the reset and before InitializeForDeletevehicle runs. That keeps the two contexts aligned. Re-querying the transaction log would cost another call and could drift from the session value. Tests should check two things. An internal delete with TerminatedLease true and ProofOfTotaled false must carry the terminated-lease value into the DTO. After a successful submit, webContext.TransectionId must equal the id restored from the log.